Multi-company class-map data does not load. When a lookup or query uses the MultiCompanyClassMapDTO, RefMultiCompanyClassMapDTO or EapMultiCompanyClassArchDTO data sources, the code obtains a session on the CALVERIXCenter database and then reads through it. That read comes back failed or empty instead of returning the center's rows. Users in a multi-company deployment cannot pick or view class mappings or class archives. Every code path that reads these sources should return the center database's data, the same way the ordinary data sources already do.

In each branch that handles the multi-company data sources, the code asks DBSessionFactory.getUserCtrlTranSession("CALVERIXCenter") for a session. It calls close() on that session right away and then passes it to a new NewDTOPersister, which every later query in the method goes through. The same pattern appears in seven places. Two check dinfo.Name against "MultiCompanyClassMapDTO". Three check a reference data source key against "RefMultiCompanyClassMapDTO". Two check strDataSourceKey against "EapMultiCompanyClassArchDTO". The reference and archive branches then go on to a deployment-type check for MultiCompany.

The cause seems plain. The persister is handed a session that has already been closed, so whatever it runs afterwards has no live connection or transaction under it. The early close() was probably meant as tidying up, but it happens before the session is used rather than after. The fix is to drop the premature close in all seven branches so the persister works on an open session.

The alternative is to keep the close but move it after the queries, for example in a finally block. I'm not doing that here. The session comes from a user-control transaction factory, so its lifetime is probably managed by that factory or by the surrounding transaction, and closing it in these methods risks the same mistake in a different place. Whether anything later releases the session, and whether the persister closes it itself, still needs a look. If nothing does, a leak becomes the next concern, but it should be handled where the session's lifetime is owned. The else branches build the persister differently, and I leave them untouched.

Nearby files are also changing. UFTable gains an indexer and a PagePara that carries a total count. The DAL gains findTable taking a dictionary of parameters, plus findTableBatch, which reads all rows and copies one page. There are new DTOInfo and DataParas types and a ColumnSetBE with empty column-set behaviour. These probably support the lookup paths in this file, and the calls here should match their signatures. In findTableBatch, a pageSize of zero returns every row after the start offset, and a currentPage below 1 is treated as the first page.

A test should pin down that each of the three data-source keys, in each method that handles it, returns rows from the center database through an open session. It should cover the multi-company deployment type and at least one other type, because the reference and archive branches depend on that check. It should also confirm that paged reads report the full row count in PagePara.TotalCount.